Code that works against the navmesh interfaces cannot use our NavMeshGraphSet and NavMeshGraph directly, because neither class implements those interfaces. Each graph also needs to know the agent radius it was built for. Please make the graph set and its graphs usable through the shared navmesh interfaces, with each graph reporting its correct radius.

Right now NavMeshGraphSet only implements ISerializable. It keeps graphs in a SortedDictionary keyed by radius, and Deserialize reads each radius and graph into that dictionary. NavMeshGraph also only implements ISerializable and stores nothing about its own radius. To satisfy INavMeshGraphSet, the set has to expose its graphs as INavMeshGraph in ascending radius order, plus a count. Graphs is a public field that callers can fill directly, so I can't rely on Deserialize alone to have set each graph's Size. Instead, the MeshGraphs getter copies each key into the graph's Size before returning a DowncastEnumerable over Graphs.Values.

In Deserialize I also set Size before deserializing the graph. On NavMeshGraph I need Size and NodesCount, and explicit implementations of the two interface methods that take passability data. Nothing in the tree builds that data, and the graph keeps passability on its nodes, so both methods forward to the existing overloads. Tests should check that MeshGraphs comes back in ascending radius order, that Size matches the key both after Deserialize and when Graphs is filled by hand, and that GraphsCount matches Graphs.Count.